Visitors whose current quest objective has no exercise attached still go down the "show the wanted exercise" path for their overhead icon. They should show no icon in that case. Only objectives that actually name an exercise should produce the exercise icon, so overhead UI never points at a nonexistent exercise.

Today UpdateOverheadUI fetches the visitor's quest through questsInteractionProvider.GetVisitorQuest, takes currentObjective, and builds an exercise overhead icon whenever that objective is non-null. Some objectives probably carry no specific exercise, for example ones satisfied by any exercise of a kind. For those, objective.exercise is null, and the icon setup would either use a null exercise or break. The intended behaviour, as the summary puts it, is that such objectives show no icon, the same as "anything else".

The smallest fix is to also require objective.exercise to be non-null before setting the exercise icon. The case then falls through to the existing branches: a completed quest's claim icon, or no icon at all. Coaches stay untouched. I'll update the doc comment to state this. A test should give a visitor an in-progress quest whose current objective has a null exercise and check that no exercise icon is set and nothing throws.